Several play-scene and menu test classes each capture the game's console output in their own way. Each swaps Console.Out in its constructor and puts it back in Dispose, and several also keep their own copies of the command screen helpers. This duplication is easy to get wrong and makes new tests repeat boilerplate. Tests should read the game's logged output and issue commands through one shared setup.

Today CraftingTests holds its own StringWriter named console. It points Console.Out at that writer in its constructor and restores the saved standard output in an overridden Dispose before calling base.Dispose. Its glass-recipe test and furnace speed-up test read console.ToString() to check for "Custom recipe added Glass", the absence of "Unable to load user recipe", and exactly one "CRAFTING: Purchased" line. MenuServicesTests and StoreTests repeat the same redirect-and-restore pattern. StoreTests, RidingTests and PetTests also each define their own screen writer, Do and Labels. The duplication is the only reason any of this exists.

I am moving the capture into EngineTest, the root of these fixtures. It gets a protected readonly StringWriter log, the constructor calls Console.SetOut(log), and Dispose restores the saved standard output first, before EngineLoop.Reset and the folder cleanup. That ordering means anything written during teardown reaches the real console rather than a writer that is about to be dropped. In CraftingTests I delete the fields, the constructor, the Dispose override and the now-unused System import, and I read log instead of console. The Do and Labels calls left in CraftingTests presumably resolve to shared helpers on PlayTest or EngineTest, and that still needs a check.

In MenuServicesTests, a local variable named log would now shadow the base field, so I rename it to written. StoreTests, RidingTests, PetTests and MediaTests drop their own helpers, and CreatureTests calls Do. The existing assertions are the regression check: each test's log has to start empty and be isolated from every other test, so the log is a new StringWriter for each test instance in the base.